In CKReward.GetRewards, the local list that gathers everything the player gained is named `items`. That is misleading. The list holds more than items: it also holds maids, money, gold, friend points, gacha tickets and chips. Inside the same method, the loop over the item view also uses a variable named `item`, which makes the code even harder to read. The list should be named for what it actually holds, so the method reads clearly. Behaviour must stay exactly the same: the same rewards, in the same order, returned to callers.

GetRewards builds one local list and fills it from two parses of the same change JSON. From the view data it adds an entry for each element of `itemView` (type Item) and each element of `maidView` (type Maid). From the profile data it compares the new values with `oldPlayerProfile`. It adds Money, Gold, FriendPoint and Ticket entries only when the new value is not -1 and the difference is greater than zero. It also adds a Chip entry for each element of `chips_add`. Finally it returns the list. The list is called `items`, but most of its entries are not items. The first loop's iteration variable is `item`, so `items.Add(... id = item.id ...)` reads as if the collection and the element were the same kind of thing.

The fix is to rename the local from `items` to `rewards`. That matches the method name and the element type `CKReward`. I'll also update every `Add` call and the final return to use the new name. I'm keeping the loop variables `item`, `maid` and `chip` as they are. With the collection renamed, each of those now clearly names one source element, and none of them clashes with the collection. I considered renaming `item` instead, but that would leave the collection misnamed, and the collection name is the real problem. Changing the return type or splitting the method is out of scope. This is a readability change only.

Because the list is a local variable, nothing outside the method can refer to it, so no other file needs to change. I do need to catch every use inside the method. If one `items.Add` were missed, the build would fail, because the old name would no longer exist. That makes the compiler a reliable check here. The conditions, the -1 sentinel checks, the positive-difference checks and the order of additions all stay untouched.

For tests, the existing behaviour should be pinned down. A change payload with items, maids, chips and positive deltas for money, gold, FP and gachaticket should produce the same entries, in the same order, as before. Unchanged or decreased values, and values of -1, should produce no entry. An empty payload should return an empty list, not null.